The XML serialize and deserialize helpers leave the file handle open if serialization or deserialization throws. The file then stays locked until garbage collection, and later reads, writes or deletes of it can fail. The stream should be released even when an exception occurs.

Right now the serialize helper builds an XmlSerializer from o.GetType() and opens a StreamWriter on the file. It calls Serialize and only then calls writer.Close(). The deserialize helper works the same way with a StreamReader and reader.Close(). If Serialize or Deserialize throws, for example on a type that can't be serialized or on malformed XML, execution never reaches Close. The handle leaks until the finalizer runs. The comment says failures throw rather than return false, so this throwing path is expected, not rare. A stream constructor that throws is fine, because then nothing was opened.

I'll wrap each stream in a using block, which disposes it on every exit path. A try/finally would do the same job with more noise. Return values and exception behaviour stay as they are. The early return null in the deserialize helper also stays. A test should make deserialization fail on malformed XML, catch the exception, and then check that the file can be opened for writing or deleted.